Pacing acquisition on the MED64 R2 lets a stimulator pattern end with a DC pulse, and it can append a "last pulse" with a lead-in. Nothing checks that this last pulse reproduces the pattern's closing DC pulse on the steered electrode. If that pulse were dropped, cut short or given a different level, recordings would look plausible but be wrong. I want an automated regression check that covers this. It should run a real pacing acquisition with a last pulse enabled and confirm that the DC pulse is visible and that the last pulse ends at the same DC level as the regular pulse.

No code path in the pacing node needs fixing here. What's missing is a test that pins down existing behaviour end to end. The existing test class already runs acquisitions with `Acquire`, reaches nodes through `ProgramHarness.Node`, and collects output blocks with `Listen`. I can build on that. The pacing node keeps its configuration in a `settings` field of type `AcquireMed64R2PacingSettings`. I reach it by reflection rather than adding a public accessor, so no production code changes for the sake of the test.

The pattern should be easy to reason about. It is a 2 ms stimulus pulse at 0.02, then 3 ms at zero, then a 2 ms DC pulse at 0.008. `LastPulseOn` is set with a 4 ms `LastPulseLeadIn_ms`, so the last pulse runs stimulus, gap, then DC pulse. The derived wave parameters are not updated automatically when I change the segments. So I call `UpdateStimulusRepsAndLastPulse` with the appendings and last-pulse settings, as the settings screen does, and then push everything through `SetSettings` on the node's GUI. All of this runs inside `ProgramHarness.OnUi` because the settings belong to the UI thread. Skipping the update call would exercise a state the real screen never produces, which is why I mirror the screen rather than just setting fields.

The run goes through `toolStripButtonStartWithOutput_Click` with a 60-second limit, and I read channel 0 of the first block. I make two assertions. First, the value at sample 400 differs from the value at sample 120, which shows the DC pulse really reaches the steered electrode and the test isn't trivially comparing flat data. Second, the values at samples 120 and 300 are equal within 1e-9, which is the claim that the last pulse closes with the same DC pulse. These indices assume how the 0.5 setting and the sample rate map onto the pattern timeline. I still need to check against the acquisition's sampling that 120 and 300 really land in the two DC windows and that 400 lands outside them.

One edge case: if the first block is shorter than 401 samples, the test fails with an index error rather than a meaningful assertion. I should check the block length for this configuration.